Service calls in the Android screens sometimes finish without their result handler running, so lookups and stock portfolio details can stay on the "Please wait..." dialog or never fill in. Every request's reply should reliably reach its completion handler, whether the call is made directly or from the worker thread.

In this activity, the lookup request and both stock-portfolio paths start the async operation first (GetLookUpJsonAsync, GetStockPortfolioDetailsJsonAsync) and only then attach the Completed handler. If the reply arrives before the subscription, the event fires with no listener. The progress dialog then never closes and the data never shows. This matters most on the path that starts a new Thread, where the two statements run off the UI thread. The fix is to subscribe before starting the call, in all three spots. That includes the branch where a dialog is already showing and the one that creates the dialog and a thread.

I am not moving the subscription into a shared constructor or an attach-once helper. Each request probably gets its own client from the factory, so one handler per request on that client fits the existing code. That is worth confirming, though, because a reused client would pile up handlers. The other activities share the same call-then-subscribe order and need the same swap, and comments that say the handler is attached after the call have to be corrected. A test should use a service stub that raises Completed synchronously inside the Async call and check that the handler still runs.